On the presets tab of the settings form, the Add, Edit and Remove links do not stay put above the preset list when the layout is sized. They can slide down over the list and hide or overlap it. They should stay above the list, and the test should catch any overlap.

Right now _cmdAdd, _cmdEdit and _cmdRemove are anchored Bottom|Left, with their designer location at y=19. Whenever their container gets a different height from the one the designer used, the bottom anchor moves them vertically. That lets them drift down onto _lstPresets, which sits just below them. The links belong in a header strip above the list, so they should be anchored Top|Left. Then they keep their y offset and move only with the left edge. I'm not touching their locations or sizes, only the anchors.

The existing UI test checks only that the vertical midpoint of each link (Top + Height/2) is at or above the list's Top. That allows the lower half of a link to overlap the list and still pass. I'll tighten the check to each link's Bottom against _lstPresets.Top, so any overlap fails.